This screen has no routine that loads its grid. Today grCot never fills with the company's lotações, so nobody can see them, each with the labour type it is linked to, or pick one. The grid should list the lotações of the current company. When the "only active" box is checked, it should show only the enabled ones. Codes should appear in the configured lotação format. The screen must also keep track, per row, of which lotação code each row stands for, so that a selected row can be acted on.

The form already has sMontaCabec for the headers, column constants (P_COD_LOTACAO, P_DENOM_LOTACAO, P_COD_MDO, P_DENOM_MDO), an oLot object, lTotReg and a vtCodLotac array. Nothing walks oLot's set into grCot, though. I need a smostragrid that clears the grid, rebuilds the header and resets lTotReg and vtCodLotac. It then sets CodEmpresa to P_EmpLotac, sets LotAtiva from chkLotAtivas, turns on TotalSet and calls MontaSet. After that it loops while Retorno is 0, calling LeProximo each time. By the class's contract, Retorno 1 ends the set and 2 is an error, so either one stops the loop.

The cell shows the code formatted through CR_f76FormataCodLotacao and Lotacformat. Reading the code back out of the cell would mean undoing that formatting, and that is fragile. So I keep the raw CodLotacao in vtCodLotac, indexed by grid row, with ReDim Preserve growing it as rows are added. Row 0 is the header, so the array starts at ReDim vtCodLotac(0) and data starts at row 1. The grid grows one row ahead of the data, so a trailing empty row remains. Code that reads vtCodLotac from a selected row should probably guard against that empty row and the header, and that still needs a look. Errors go to CR_ExibeErros, and control resumes at a label that restores the mouse pointer; the other screen's smostragrid restores the pointer the same way but reports through CR_TrataErros.

Callers need checking: form load and the chkLotAtivas click probably should call smostragrid. A test should cover three cases. With the box checked, only enabled lotações appear. The value in each row's vtCodLotac matches the raw code for that row. An empty company leaves lTotReg at 0 and the grid with only its header.